Daily bonus currency payouts need their own faucet category in the currency analytics, and should not be filed under an existing source. Separately, ZipIAPName throws instead of returning the short product id used in IAP event parameters. Any analytics call that passes a store product id fails today.

Right now ZipIAPName only throws NotImplementedException, so every caller that builds IAP event parameters from a store product id breaks. The FAUCET enum lists Dungeon, EventReward, IAP and other sources, but nothing for the daily bonus. The daily bonus handler is about to log soft and hard currency grants through Log_CURRENCY_FAUCET, so it needs a DailyBonus value. I'm putting it first in the enum. I should probably check whether any code depends on the enum's integer values, such as saved data or a server mapping, because inserting a value at the top shifts them.

For the short name I'll take everything after the last dot, which matches the documented example "com.studio.game.gems_pack_1" giving "gems_pack_1". If the id has no dot, LastIndexOf returns -1 and the whole id comes back, which is fine. A null id would throw, and callers presumably never pass one. A test should pin down the dotted case, the case with no dot, and an id that ends in a dot, which gives an empty string.